The ladybug's vertical zig-zag while it flies upward is broken. Each step is supposed to move it up to about 230.4 units up or down from where it currently is, while keeping the target inside the allowed top and bottom bounds. Instead the target jumps to unrelated values and can leave the allowed band. The flight should stay smooth and within bounds.

In `flyTargetY`, each step overwrites `target_Y_2` with whatever `randomYToTopOrBottom` returns, but that function produces an offset, not a position. It starts from a random value within `heightRunningZone` in the given direction and compares `target_Y_2 + randomRnew` against `kTargetYMaxTop` or `kTargetYMaxBottom`. So the target is treated as an absolute Y, and it snaps around near zero instead of zig-zagging from the current position. The clamp is also wrong. When the sum overshoots, it sets the offset to the bound plus the current target. That pushes the result further out of range rather than landing on the bound.

I'm fixing this at the call site and in the clamp, and I'm keeping the function's offset contract rather than changing it to return an absolute position. The bounds check already reads it as an offset, so this is the smaller fix. `flyTargetY` will accumulate with `+=`. The clamp will become bound minus current target, so target plus offset lands exactly on the bound. A zero direction still returns 0. I'll also update the doc comment. A test should check that after many steps the target stays within the bottom and top bounds. It should also check that an overshoot lands exactly on the bound. Whatever reads `target_Y_2` to move the bug probably still needs a look.